When the driver starts, it queries the sweep frequency limits with a misspelled SCPI keyword, FREQency. A real instrument will likely reject or ignore that query, so MinFreq and MaxFreq come back wrong or unset. The startup query should use the correct keyword, FREQuency.

At startup the driver reads the port count and then sends ":SERVice:SWEep:FREQency:MINimum?" and the matching MAXimum query. The typo is in the mnemonic, which should be FREQuency. That is the spelling in the comment just above the queries and the spelling the test fixture already answers. The test double has been papering over the bug because it answers the misspelled commands too. The unit-suffix parsing that follows the queries (ghz, then mhz, then khz, with no match leaving the value unchanged) is fine, so I only correct the two command strings and leave the parsing alone.

The tests need to follow. I drop the fake replies for the misspelled commands from the shared setup. In the derived-driver test, I set the "300 kHz" and "8.5 GHz" replies on the correctly spelled queries before calling StartDevice. That test should confirm MinFreq equals 300e3 and MaxFreq equals 8.5e9, so a misspelled query can no longer pass.